The TimeGhosts code, like other files in the mod, calls the logger through its full namespace path, SpellBrigadeHourglassMage.Core.ModLog, on every call. This sits poorly alongside a wider reshuffle of where shared types live in the mod. The wanted outcome is that these log calls use the short ModLog name, matching the rest of the codebase, while what gets logged and when stays exactly the same.

Today TimeGhosts reaches the logger by its fully qualified name in three places. Two are the throttled error reports: the "timeghosts-make" one when Make throws for an enemy, and the "timeghosts" one when copying an enemy fails and the entry is marked unseen. The third is the Info line that reports the first six ghost copies through the _logged counter. Other files are dropping their Core. prefix on ModLog at the same time, DebugCapture is moving between namespaces, and Skins is now imported with using static. So I want these calls to use the bare ModLog name and not point at a specific namespace that may change. I could keep the long path or add a using alias, but the bare name is what the other files are moving to, and it keeps the lines short.

What needs checking is that ModLog resolves from this file's namespace. That means it has to live in an enclosing namespace or be imported by a using. I can't see that here, so it needs a look before building. The arguments and throttle window stay the same: the keys, Time.realtimeSinceStartup, 30f, and the message text. Behaviour should not change. A build is the real test, plus a quick check that the ghost log lines and throttled errors still appear.